Subscriptions for Livewire IOs of the VMIX fader input, VMIX sub output and Element fader input types are built with a malformed object path. The LwcpInterpreter segment gets "LwcpRoot" as its id, and the LwcpRoot object never appears as its own segment. The subscriptions therefore point at an object that does not exist, so fader gain and channel state for these consoles never arrive. The path for each of these three IO types should name interpreter instance 0, then LwcpRoot instance 0, then the rest of the path, so the subscriptions reach the real objects.

Right now, when the subscription message is built for LivewireIoTypes.VMIXFaderIn, VMIXSUBOut and ElementFaderIn, lwrpRoot is the device path followed by the object separator and then "LwcpInterpreter", the id separator and "LwcpRoot", another id separator and "0". Every other segment in these strings has the form name, id separator, id, object separator, for example "VMIX" plus the id separator plus "0". So the current form reads as a single LwcpInterpreter object whose id is "LwcpRoot", followed by a dangling "0". The VMIX cases then append a VMIX object to that. Whatever resolves these paths will look for an interpreter with id "LwcpRoot" and find nothing, so the Sub message built from lwrpIoPath goes nowhere.

The cause is a missing piece of the template. The interpreter needs its own instance id ("0") and an object separator before LwcpRoot starts as a separate object with id "0". I'm fixing it by writing the full chain in each of the three interpolated strings: LwcpInterpreter, id separator, 0, object separator, LwcpRoot, id separator, 0. The VMIX cases then continue with the object separator, VMIX, id separator and 0, as they already do. I could pull the shared prefix into a helper or a variable above the Select Case. That would stop the three copies from drifting apart again. But lwrpRoot is assigned per case, the neighbouring cases in this block probably build their paths inline too, and a minimal correction keeps the change easy to review. Whether to refactor can wait.

Edge cases: only the prefix is wrong. The name parsing that follows stays as it is. That covers "VMIX 1 IN 3" becoming SUB 1 and IN 3, "VMIX 2 Sub" becoming SUB 2, and "Channel 05" keeping "05" in the path as trimmed text. If parsing fails, lwrpIoPath stays empty and no message is produced. None of that changes. I should check that the instance ids really are 0 for both the interpreter and the root on a single-interpreter device. Nothing in this code suggests multiple interpreters, but it's worth confirming against a live console's object tree.

Other parts of the project probably build or match the same LwcpInterpreter/LwcpRoot paths. Incoming notifications are likely routed back to these IOs by comparing object paths. If any of that matching code has the same malformed form, it would stop matching once subscriptions use the correct path. I need to search for "LwcpInterpreter" elsewhere and make sure every place agrees on the same structure.

A test should build the subscription for each of the three IO types with a known device path and name. For example, use "VMIX 1 IN 3" for VMIXFaderIn, "VMIX 2 Sub" for VMIXSUBOut and "Channel 5" for ElementFaderIn. Then assert that the object path has separate LwcpInterpreter 0 and LwcpRoot 0 segments in that order, followed by VMIX 0 where it applies and the expected IO tail. The test should also check that an unparseable name still yields no message.